When a player has a saved login (for example after switching to ID-provider login in Setting), starting the game again leaves them on the login screen instead of signing them back in. The game should log in by itself on restart, with no click.

On entering the login scene, LoginControl resets a few flags, sets iloginuser to 0, and only starts the automatic login when PlayerPrefs "stylelogin" is above 0, isBackLogin is false, and ShareNetWork.session is not null. On a fresh start there is probably no session yet, so the saved login style is ignored and the player must click. I will drop the session check. The isBackLogin guard stays, so a deliberate return to the login screen still does not log in. I still need to check that the automatic login path opens a connection when session is null.

I will also stop resetting iloginuser there. It is probably set before Game loads, for example by Setting when it opens DialogLoginUser, and zeroing it loses that choice. Its value at process start needs a check.

A test should restart the game with the same device and PlayerPrefs and expect the menu with no click and the same player name. Offline games played while logged out should be paid at the next login and not paid again on a later restart.